The code that refreshes the C_LISTE_COUCHES layer combo is misleading. Its comment says a map window whose map is not opened yet (for example after its opening dialog is cancelled) gets an empty list, and it re-checks for a missing map inside a block that already rules that out. Nothing should change in how it behaves. The code and its comment should plainly say that in that case the list is left as it is.

The refresh only runs inside an If that already requires both MenuCarte.MyMenuManager.CarteControl and its mCarte to be non-Nothing. Inside that block the code copies mCarte into a local Carte and then checks Carte IsNot Nothing again, twice: once before adding the "Carte" entry and once around the loop over mListeCouches. Those checks can never fail there. The comment claims that an unopened map gives an empty list. That is wrong: when mCarte is Nothing the whole block is skipped, so the combo keeps whatever items it already had.

I could make the code match the comment by clearing the combo when there is no map. That would be a behaviour change, though, and it would touch the unhooked selection handling around TBAR_CARTE_STRIP, so I'm not doing it here. Instead I drop the local and the inner checks, read mCarte directly, and move the comment up to the outer guard so it says the list is left as is. One edge case is unchanged: a map whose Count is 0 still lists its layer keys, just without the "Carte" entry. A test should pin down both cases. With mCarte Nothing, the combo items stay untouched. With a map, the items are "Carte" (only when Count is greater than 0) followed by the mListeCouches keys in order.